The four private registry helpers in the designer's settings class, GetRegI, GetRegS, SetRegI and SetRegS, use parameter and local names that say nothing: akey, vkey, reg1, reg2. Their XML docs are no better ("The a key", "The v key value"). Anyone reading or changing how report settings are saved has to work out that these are registry value names and stored strings. The names and doc comments should say what each thing is. Behaviour must not change at all, including the quirks the existing comments describe, because the settings code depends on it.

These helpers wrap reads and writes under DorririaFolders.DorririaReportRegistryKey in the current user hive. Each one opens the key through CreateSubKey and swallows exceptions. GetRegI fetches the value as a string, closes the key in finally, then int.Parse's the text outside the try and returns it if it is zero or more, otherwise -1. GetRegS returns the value's string form or null. SetRegI writes value.ToString(), and SetRegS writes the string as it is. Both return false if SetValue throws. The problem is only readability. "akey" and "vkey" are the registry value name, not a key, and the doc text for them is meaningless. reg1 and reg2 hide whether they hold stored text or a parsed number.

I'll call the first parameter "name" in all four methods, since RegistryKey.GetValue and SetValue call it a value name, and I'll rewrite the param docs to "The registry value name." In GetRegI, reg1 becomes "stored" and reg2 becomes "value". In GetRegS the temporary adds nothing, so I'll return the GetValue expression directly inside the try. In the two setters the reg1 copy is just an alias, so I'll pass value.ToString() or value straight to SetValue. That keeps a single evaluation, now inside the try.

I considered tidying the behaviour as well. Moving int.Parse into the try, or using int.TryParse, would change the documented result: bad text currently throws to the caller. Replacing CreateSubKey with OpenSubKey for reads would stop the key being created as a side effect. Both are behaviour changes the existing comments describe explicitly, and callers such as ReadData may rely on them, so they belong in a separate, deliberate change. I'm keeping this one to a pure rename and dropping the redundant locals. I'll leave the comments as they are, since they still describe the code correctly.

A few edge cases need checking so nothing shifts. In SetRegI, value.ToString() now runs inside the try instead of before it. For an int that cannot throw, and the culture-dependent formatting is the same call either way. In SetRegS, a null value still reaches SetValue, still throws inside the try, and still yields false. In GetRegI the name "value" does not clash with anything, because it is a local in a method with no parameter of that name. In SetRegI, the parameter is already called value and the local I would have reused is gone. GetRegS keeps its catch path returning whatever it did before, and the finally still closes the key.

These are private static methods and C# call sites pass arguments by position. Renaming the parameters therefore needs no changes elsewhere, unless some caller in this class uses named arguments such as akey:, so I'll search the class for that. The XML doc param names must match the new parameter names, or the build will warn about unmatched param tags.

A test should pin down the unchanged behaviour. It should round-trip an integer through SetRegI and GetRegI, and check that a stored negative number reads back as -1. It should check that a missing value gives -1 from GetRegI and null from GetRegS, that non-numeric text makes GetRegI throw FormatException, and that SetRegS with null returns false. The tests can go through the class's public read and write entry points against a scratch registry location.